When I look at an index in the object browser, for a table's indexes or for an indexed view, on SQL Server 2005 or later or on Azure, the "Enabled" property does not show the index's real state. An ordinary, working index should read "Enabled: True" right after "Unique". Today that row does not reflect what the server reports, so users can't tell whether an index is disabled. Please make the Enabled row in both the table and view index details show the server's state correctly.

Both index detail builders, the one under Trl.Tables and the one in ViewIndexesTrl, add an entry keyed "Enabled" when the connection is SQL Server 9+ or Azure. The key names the field read from the index row, and the value is the localized label. The server does not describe an index as enabled; it gives a disabled flag, so the data probably comes back under "Disabled". The key "Enabled" then probably matches nothing in the row, and the shown value is wrong or empty. The existing tests never caught this because the table test only took two items starting at "Unique" and the view test never looked at "Unique".

The fix is to key both entries on "Disabled" and keep the "Enabled" label, so the user-facing name does not change. I could rename the label to "Disabled" to match the data, but users expect to read "Enabled", and the new tests will assert that wording. Reading a disabled flag under an "Enabled" label means the boolean has to be inverted before display. I still need to confirm where that inversion happens in the rendering path, and probably add it, so that a not-disabled index shows "True". Both the table and view code paths need the same change. Older servers keep skipping the row because of the version check.

In the tests, for the Orders table's focused index, I'll check the four items starting at "Unique": "Unique", "True", "Enabled", "True". For the view, I'll keep the existing CIX_BigOrders check, store the shown strings once, and make the same four-item check on them. That pins down the label, its position right after Unique, and the inverted value for an index the server reports as not disabled.